The notification contract carries members that no handler appears to rely on: a project id and a data payload on every message, and a client id on every notification client. There is also a GetSelectedObjGIDs code. These should go, so that the messaging surface only describes what panels actually exchange and new clients have less to implement.

Today INotificationMessage makes every message expose ProjId and Data next to RetData. INotificationClient makes every client expose NtfctnClientId. ProjectViewNotificationCode lists GetSelectedObjGIDs among its codes. As far as I can tell, the handlers switch on the concrete message and read only RetData back. The ids and the payload look like leftovers that every implementer has to fill with something. I'm removing them from the interfaces outright rather than marking them obsolete. Keeping them would still force every message and client class to carry the members. RetData and HandleNotification stay exactly as they are.

The same cleanup reaches related dead paths. AddMeasurement loses its trailing Guid argument, which callers such as the one in norriVel pass as Guid.Empty. The parameterless ProjectDomain constructor goes, and so does the MSRMNTDRNGGID accessor on the measurement wrapper. Every implementer of the two interfaces still needs a look: its overrides must be dropped or at least no longer claim to implement them. Any switch that handles GetSelectedObjGIDs has to lose that case. Enum values after GetSelectedData shift, so anything that persists these codes as integers needs checking. A build of the whole solution is the main test. A notification round-trip that returns RetData should also be pinned down.